The queue's running-item count creeps upward. When an item moves from Executing to Retrying, or reports Executing again while already running, it is counted a second time. The count never returns to zero, and after enough items the queue probably stops dispatching work. Each running item should count once.

In the status-change switch, the Executing and Retrying cases both test whether prevStatus is Executing and also Retrying. A status can't be both, so the break never happens. The else branch runs on every entry, and the existing comment admits the count always goes up. An item that calls ChangeStatus(Executing) inside its own body, or that passes through Retrying between attempts, gets counted again. The count probably drops only once when it finishes, so the surplus stays.

The intent is clearly "skip if already in a running state", so the conjunction becomes a disjunction in both cases, and the stale comment goes. I'd rather not restructure the switch. The decrement paths still need a look to confirm they match one increment per item. A test should run more items one after another than the queue's concurrency limit. Each item should report Executing itself. Every item should complete, and the concurrent count should be zero afterwards. A retrying item should also leave the count at zero.